When the game quits, Lua scripts that registered OnApplicationQuit or OnDestroy handlers on a LuaComponent cannot run them reliably. The client tears down the Lua environment during its own quit handling, so Lua callbacks that fire afterwards find no environment and fail, probably with an exception. Scripts need a dependable place to save state or clean up on shutdown. Both Lua handlers should run and the program should exit cleanly, with no exceptions logged.

At present GameClient calls LuaTables.UnInit() and LuaModule.Dispose() inside its own OnApplicationQuit. The order in which quit messages reach components is not something I control. So any LuaComponent whose OnApplicationQuit comes after the client's, and every LuaComponent's OnDestroy, tries to call into a Lua env that is already gone. That ordering is the cause. It isn't really a bug in LuaComponent.

I'll move the teardown into GameClient's OnDestroy, right after it clears _Instance, and leave OnApplicationQuit empty. Quit handlers all run before destruction, so every Lua OnApplicationQuit gets a live env. OnDestroy is still an ordering question among objects being destroyed. It probably works because the client's object goes last, but that needs a check against how the player destroys objects at shutdown. Script execution order could be used to push the client's OnApplicationQuit later instead. That would still do nothing for Lua OnDestroy, so I prefer tying the env's lifetime to the client's own destruction. I also need to look at whether LuaComponent tolerates a disposed env if it is destroyed later anyway.

The test has to quit the whole program, so it can't share the in-process player. It writes a temporary entry script under Persistent/ScriptsFolder and runs Assembly-CSharp.dll with "--frames 5" and UNITY_DATA_PATH pointing at the temporary folder that holds Persistent. Both stdout and stderr are captured. The test then asserts exit code 0, the "GameClient: init finished" line, both "lua quit" and "lua destroy", and no "Exception" anywhere in the output.